The main window's browse, restore and delete tests, like the other main window and settings window tests, each repeat the same start-up and clean-up work. They start and stop the program, make the user's root folder on the WebDAV server, point the shell log somewhere, connect a web client and build the main form through reflection. They also keep their own copies of the test-content, row-count and dialog-clicking helpers. The copies have already drifted apart. These tests should use one shared set-up and shared helpers, so that a change to how the program starts or how the window opens is made in one place.

Today MainWindowBrowseTests does everything itself. Its SetUp calls TestHost.StartProgram and UseDavServer(0), sets APPFILESYNC_SHELL_LOG to shell.log in the test folder, and sends an MKCOL for the remote root by hand. Its TearDown deletes the /tmp leftovers and then calls StopProgram. Upload creates a WebDavClient, configures it and sets its log path. OpenWindow builds a MainForm, runs cmbWorkInit, fills CmbProjC and sets wgdProgessDialog by reflection. Content, Count and Answering are private copies. MainWindowTests and SettingsMaintenanceTests hold near-identical code with small differences: one calls Dispose on the response and the other Close, and MainWindowTests's OpenWindow also unhooks the Load handler, sets wblLog, restores settings and shows the window. That drift is the cause. Each fixture has its own idea of how the program is set up.

My plan is to move the lifecycle into a base fixture, ProgramFixture, that starts and stops the program. This class inherits from it. The MKCOL becomes the makeRoot option of UseDavServer, because all three fixtures want the root folder to exist the way a user would have it. The shell log variable moves into StartProgram and is cleared in StopProgram, so no test leaves it pointing at a deleted folder. I could instead keep a per-class helper or a shared SetUp method that each fixture calls, but inheritance removes the risk of forgetting StopProgram. NUnit runs base SetUp before derived SetUp and derived TearDown before base TearDown. So UseDavServer still runs after StartProgram, and the /tmp clean-up still runs before StopProgram.

The helpers become thin calls into TestHost. Content moves there as Content(size, seed), with the arguments in the opposite order from the old private Content(seed, size). Every call has to be swapped carefully, or the byte comparisons will fail or, worse, quietly compare the wrong data. Count goes to TestHost.RowCount, which has to gain a ParamArray of values that it binds as ODBC parameters, as the local copy did. Upload uses TestHost.Connect(0). I still need to check that Connect builds the client from Servers(0) with the same web settings and the same log path. Run uses TestHost.CallPrivate.

OpenWindow becomes TestHost.OpenMainWindow(folder). This is the riskiest step. The browse version never shows the window and passes an explicit folder, while the MainWindowTests version shows it and derives the folder from settings. The shared version has to take an optional folder and must leave the grid state these tests rely on unchanged. RightClick and Click depend on the rows being loaded for "tmp\".

For dialogs, Answering is replaced by a DialogAnswerer with TestHost.OnceOn(Of T), which takes an action and an optional ready predicate. The old helper deferred the click with BeginInvoke so that the answerer's timer could still answer the message boxes the click opens. OnceOn has to keep that deferral, or the delete and back-file restore tests will hang on a nested box. The delete test used a predicate that was always true, so the default with no predicate has to mean "ready at once". The restore test keeps its wait for rows and an enabled Execute button.

The shell assertion now reads TestHost.ShellRequests(1) instead of the raw file, so ShellRequests has to wait for or return at least that many entries. The tests themselves should keep pinning down the same results as before. Downloaded bytes must match the uploaded content with the same size and seed, the download folder must be requested of the shell, the folder download must report zero errors, and the logical delete must report completion. Running all three fixtures together also checks that nothing leaks between them through the environment variable.